The ear-setup loop runs for both sides, "L" and "R", but its local variables still suggest it is for the left ear only. The ear transforms are called L1 and L2, and the downward vector is called cima ("up"), though its own comment says "para baixo do modelo". The names should match what they hold, so the next reader is not misled when tuning the ear droop. Behaviour must stay exactly the same.

The loop walks over "L" and "R" and looks up "Ear.<side>1" and "Ear.<side>2" through Achar. It skips the side if either bone or the first bone's parent is missing. It then builds dir from bone 1 to bone 2 in the parent's local space, and a vector from -transform.up, also in that space. Their cross product is the fold axis. If the axis is near zero it skips, and otherwise it stores the first bone, its rest localRotation and the normalized axis in ears. The code is right, but L1/L2 read as "left" even on the right-side pass. The vector named cima ("up") actually points down the model, which is what the comment already says.

I'll rename L1/L2 to a side-neutral X1/X2 and cima to baixo, and realign the trailing comment. I'm only renaming, not reordering or changing the cross product, since the axis direction sets which way the ear droops. The rest-rotation capture and the sqrMagnitude guard stay as they are. Every use is inside this loop, so nothing else has to change. A visual check of both ears drooping the same way as before would cover it.